The PWM/IO action converter is hard to read and review because many byte-encoding and listing-output routines use meaningless local names like data2, str0, str00, str2 through str5. When someone checks how a settings byte, a duty byte or a level-flags byte is built, or how the "DW" word lines in the listing are assembled, the names say nothing about what each value holds. Please give these locals names that describe their contents. The generated bytes and the text written to listing files must stay exactly as they are today.

Right now, in several conversion methods, the last byte added is always called data2, whatever it encodes. In one method it is the settings byte built from channelCountStr + reservedStr + modeStr. In another it is the number converted directly. In the duty conversion it is the rounded and clamped dutyLv. In the two signal-number routines it is the channel count padded to four bits plus the mode nibble ("0010" or "0101"). In the level-flag loops it is the low slice of levelFlags. In the listing writers, str0 builds the "CH Duty" comment, str00 is a level truncated to two decimals, and str2 through str5 build the comma-separated hex words after "DW". The target-level routine also uses str2 and str3 for the bit strings that become tl1 and tlMSB.

These names came out of one pattern being copied around, not out of what the values mean. That is the whole problem: a reader has to trace each expression to know what data2 holds at that spot. Given that, the work is purely a rename, and I want no behavioural change at all. Each new name follows the value: settingsByte, numberByte, dutyByte, channelCountByte, levelFlagsByte, dutyLine, truncatedLevel, and dutyWords, endCodeWords, markWords, signalNumberWords for the hex-word builders. In the target routine I use tl1Bits and tlMsbBits, so the string lines up with the byte it feeds.

I could also pull the repeated "0x" + two X2 bytes loop into a shared helper, since the same loop appears for Duty, EndCode, Mark and SignalNumber. That is tempting, but it changes structure and is a larger review. It also touches code paths where Bytes is indexed at j + 1, which assumes an even count. I am keeping that loop as it is and only renaming here. Deduplication can be its own change, where reviewers can focus on it.

Scope matters in the switch statements. C# case blocks within one switch share a scope. That is probably why the old code used distinct names str2 through str5 across cases instead of reusing one name. Each new name must still be unique within its switch, and the per-section names guarantee that. The str0 and str00 renames appear in two separate listing methods, and each method gets the same new names. I need to check that no other local in those methods is already called dutyLine or truncatedLevel, and that tl1Bits does not clash with anything near tl1 and tlMSB. Everything else stays untouched: the truncation (int)(x * 100) / 100d, the "F2" format, the separator logic using Keys.Last(), and the clamping of dutyLv to 255.

No other files need edits, because all of these are locals. The compiler will catch any missed reference, since the old names would no longer exist. It will also catch a case-scope collision as a duplicate declaration error.

For tests, the useful guarantee is byte-for-byte equality. Convert a sample with duty sections, signal-number sections, marks, end codes and slope targets, and compare the resulting byte lists and the text of the listing files against output produced before the rename. If golden-output tests already exist for this converter, passing them is enough. If not, I add one that pins the "CH Duty" line format and the "DW 0x...." lines, since those are the string builders being touched.